The shared enums in Common.Enum have collected many alias members: several names per value, such as ErrorData_IPMH_offline next to HPM_IsOffLine, or Stop next to Stopped. It is unclear which name is real, and equal values hide behind different spellings in different services. The aliases should go, so that each value has one name. The NNG service code that reads parameters and checks module status must still build and behave as before. In particular, the result codes sent to clients and the fixed-volume flag must not change.

In this service, the parameter-settings builder sets mftParametersSetting.VolumeTypeIsFixed to true whenever controlOption.VolumeType is not VesselVolumeType.Variable. Two pairs of status checks reject a request when a pressure module is offline. On liquid boards they check IPMH and IPML. On gas boards they check only IPMH. They return an NngResultModel with APIResultCode.ErrorData_IPMH_offline or ErrorData_IPML_offline. In the APIResultCode definition those two names are only aliases: ErrorData_IPMH_offline equals HPM_IsOffLine and ErrorData_IPML_offline equals LPM_IsOffLine. Once the alias block goes, these references stop compiling.

The real problem is the alias sections in the enum file. They are marked "names the other parts use: aliases of the members above". They let every caller pick its own spelling, so AutoStepRunningState has Stop, Stoped, Stopped and Idle all meaning one value. I am removing those sections and keeping only the members that carry a distinct value. Where a section also held genuinely new values, I keep m2_5, Disaster, AUTO and the PV states, but drop ConnectedAndLoopExcpectionStop and Error. Every call site then has to move to the canonical name.

I could keep the aliases and mark them obsolete, which would spread the migration out. But with the aliases still present, new code would keep using them, and the goal is a single vocabulary. Since an alias has the same underlying value as its target, switching a reference cannot change any number sent to a client. HPM_IsOffLine and LPM_IsOffLine produce exactly the codes the old names did. That makes a direct rename the lowest-risk path.

The one place that needs care is VesselVolumeType. I am replacing Variable with Adaption, and in the live-data builder Fixed becomes Manual. I still need to confirm in the VesselVolumeType definition that Variable was an alias of Adaption and Fixed an alias of Manual, not separate values. If Variable had its own value, the "not equal" test would start treating a different set of volume types as fixed. The comment above that line still talks about Variable, and I may reword it to match.

The same sweep reaches other services. In the auto-step handlers, None/Stop become Unkown/Stopped, Start/Pause become Running/Pausing, and ExecuteFailed becomes Execution_Error. StepMode cases move to their canonical names, and the live-data builder's barometer type uses ATM and BPM. The remaining files need checking for leftover alias uses, and a full build will catch them. Tests should pin down three things. First, the integer result code returned when IPMH or IPML is offline, on both liquid and gas boards, stays the same as before. Second, VolumeTypeIsFixed is false only for the adaptive volume type and true for each other type. Third, the parameters and live-data paths agree on that flag.